The scheduled recording start calls the ActiveX control from a thread-pool timer thread. ActiveX controls may only be called from their own UI thread, so StartRecord should run on the control's thread. The existing test should keep confirming that recording is requested.

Today RecordTimer fires on a thread-pool thread and calls axTASBaseOpenApi.StartRecord directly, then clears _call.recordTimer. The ActiveX control should only be touched from the thread that owns it, so the call from the timer thread is probably wrong. My fix is to have RecordTimer post the work with BeginInvoke and a MethodInvoker, so both StartRecord and the clearing of the field run on the control's thread. I prefer BeginInvoke over Invoke because it doesn't block the timer thread waiting on a busy UI thread.

This changes timing in the test that expects "StartRecord" on the socket. The queued delegate only runs once that thread pumps messages. So the test needs to loop, calling Application.DoEvents and sleeping in 10 ms steps, until data is available or 5000 ms have passed. Only then does it read the line, and it still pins down that exactly "StartRecord" arrives.